The menu test for sound effects only checks that an effect plays from the effect list and is cleaned up when it ends. It never checks how conquering a planet affects the background music. The test should also cover that case. A conquest should pause the music and play its own looped tune. Moving on to the next planet should stop that tune and resume the music a little later. Without this, regressions in the music switching go unnoticed.

Today the test starts a plain Play, waits, asserts that the BackGroundMusic AudioSource is playing, then taps bt_setting. It then checks that each AudioSource in EffectSoundManager's audioAource dictionary is removed from both the dictionary and the component list once it finishes. I want to extend that same scenario rather than write a separate test, since the setup of music and the effect manager is already there. To reach a conquest quickly I start Play from a save with "CurrentPlanetHP" set to "1", so a single touch at 360 640 should finish the planet. I also keep the music AudioSource in a local so I can check it at several points. The test name changes to say it covers the music pausing and playing as well.

After closing the settings and touching, I expect the music to be paused. I also expect exactly one looping source in audioAource, whose clip name is "Sound/MUSICOCCUPY"; using Single with s.loop pins down that only one looped tune exists. Tapping bt_tothePlanet should remove that source from the dictionary at once. The music should still be off after 0.5 seconds and playing again after another second. That pins down a delayed resume, not an instant one.